Topic listeners have two problems. A listener registered with priority for a topic does not reliably get the message before an ordinary listener that is already there, so a claiming plain listener can take messages the priority one should have handled. Separately, removing one priority listener registered under a topic name also drops every other listener under that name. Priority listeners should be tried first, and removal should affect only the listener given.

In the removal path I walk a snapshot of thePriorityListeners, and when one of a pair's values is the listener being removed I call Remove(pair2). That removes the whole name key with every listener under it, which the code comment even describes, so a second priority listener on "B" vanishes along with the one I meant to drop. The fix is to call Remove(pair2.Key, topicListener2) so only that value goes. Because that changes the value collection I am enumerating, the inner loop also has to iterate pair2.Value.ToList().

For delivery order, the lookup takes listeners from theCache or FindTopicListeners and makes a defensive HashSet copy, which throws away any ordering. The first listener that claims wins, so that order decides who handles the message. Rather than change what the cache stores, I rebuild the order when listeners are fetched. I walk theTopicListeners in its own iteration order, keep only selectors that match the topic name, and add each listener once, removing it from a remaining set as I go. Anything not found under a matching selector is appended at the end, so nothing is lost. This only helps if priority selectors come first in theTopicListeners, which I still need to confirm in the add path. A test should register a claiming plain listener on "A" and send a message, then register a claiming priority one on "A//" and send another, and expect the plain one to be logged for the first and only the priority one for the second. It should also register two priority listeners on "B", remove one, and check that the other still receives the message.